The watch list view model no longer compiles against the current preferences and data-service types, and it is holding up the build along with several sibling view models. The column-name constants cannot be reached through the existing import. Hooking and unhooking collection-change notifications on the custom watch lists and on the news headlines collection no longer resolves. I want the file building again with its behaviour unchanged. Custom watch list additions and deletions, and later headlines, must still reach the grid. Every handler must still be detached on reload and on cleanup so nothing leaks or fires twice.

The view model keeps two live collections it gets from data services. `_customWatchLists` comes from `response.Result.Response` in the watch-list load path. `_newsHeadlines` comes from the same kind of response in the news path. For each one it detaches `OnCustomWatchListsCollectionChanged` or `OnWatchListNewsCollectionChanged` from the old collection, takes the new one and attaches the handler again. The cleanup method detaches both. Today all of this goes through a direct `.CollectionChanged` member access, and that no longer compiles.

The likely cause is that the types these services return no longer expose `CollectionChanged` publicly. They probably come back as a read-only observable wrapper, where the event is protected and only reachable through `INotifyCollectionChanged`. Sibling view models hit the same error on `Orders`, `_orderStatusColl` and the per-account positions collections, and they are fixed by casting to the interface. That points to one shared type change rather than a local mistake.

I cast each access to `INotifyCollectionChanged`, for every `+=` and every `-=`, and keep the handler names identical. That keeps the attach/detach pairing exact, which matters for these reasons:
- The service collection is described as kept live, so a missed detach leaves the handler attached.
- A double attach would add rows twice.

I could change the field types to a concrete `ObservableCollection` instead. That would mean copying or fighting what the services hand back, and it would break the "live" behaviour the comments rely on. Casting leaves the field types matching the responses. It is also the same fix the other files use.

The other failure is the import. `Preferences.WatchListColumnNames` is imported as if it were a namespace, but it is probably a static class of column-name constants. A plain `using` cannot name a type. I switch it to `using static` so every unqualified column-name reference in the file keeps working without touching each call site. I also import the `Preferences` namespace itself, probably because other preference types are referenced unqualified. I add `Tellevex.Kali.CommonUI.PAL`, which the new dialog view model also pulls in for its command and observable base types. I should confirm which identifiers in this file actually need that namespace, so I don't leave an unused import or an ambiguity with `Tellevex.Kali.Common.PAL`, which is imported too. I also need to make sure `System.Collections.Specialized` is imported here so the unqualified `INotifyCollectionChanged` resolves.

On edge cases, an explicit cast throws if a future service returns something that doesn't implement the interface. That is acceptable, since the view model cannot work without change notifications anyway. The existing null guards before each detach stay where they are. The `CanAddNewWatchList` computation, which compares `Count` against `MaximumWatchListCount`, is untouched. The other changed files in this batch are mostly import cleanups plus the same cast. `IsBusy` also changes from an explicit interface implementation to a public property in one of them. I should rebuild the whole project to catch any remaining callers.

A test should pin down the subscription lifecycle. After loading custom watch lists, adding an item to the service collection should reach `OnCustomWatchListsCollectionChanged` exactly once. A second load should leave the first collection with no handler. After cleanup, neither collection should call back into the view model. The same three checks apply to `_newsHeadlines`: headlines added after the initial population should arrive through the handler, and nothing should arrive after cleanup. A smaller check should confirm that the column-name constants still resolve to the same values the grid layout uses.